Many headless test classes each keep their own private copies of the same two helpers: one finds a named template part among a visual's descendants, and one settles the window by running jobs, render ticks and layout. The copies have drifted apart. They should share one definition so tests stay consistent and easier to maintain.

Today BarsMvvmTests, RibbonTests, RibbonQatBackstageTests, KeyTipScreenTipTests and several docking, bars and settings test classes each define their own Part and/or Settle. The Settle copies are identical: three loops of RunJobs, ForceRenderTimerTick and UpdateLayout. Part has drifted. Some copies require a name and constrain T to Control. Others make the name optional and constrain T to Visual. I'm putting one version of each in the shared TestHelpers class that already holds the click helper, and callers pick it up through a using static import.

The shared Part has to cover every existing call. So T is constrained to Visual, the name is optional, and a null name means the first descendant of the type. The name check casts to StyledElement, because Name lives there, though a Visual is already a StyledElement and has a Name. This keeps the Control-typed callers working. I need the Avalonia.VisualTree and System.Linq usings. The existing tests staying green is the check here. I'll also look for leftover unused usings in the edited classes.